A move event is supposed to shift each target by its offset from where it stands and then stop. With accelerating moves, the object never settles at start plus offset and keeps drifting. The move should end exactly at the fixed end point and stay there.

Right now MoveObjectEvent.Execute passes the target's own gameObject to MovementManager.StartMovement as the movement's reference. The end point is probably computed as reference position plus offset, and that reference moves along with the object. So for a mode like Accelerate, the destination keeps running ahead and the object never arrives. What I need is a reference that stays put. I'll create a plain GameObject at the target's current position and rotation, pass that in instead, and register it with spawnManager.AddRoundCleanupObj so the markers are cleared with the round and don't pile up. I'd rather do this than add a special case inside MovementManager, because the event only has to hand over a stationary anchor.

Copying the rotation matters if the offset is applied in the anchor's local frame. I should check that the other move types still behave the same with a separate anchor. The test should fire an Accelerate move with offset 30, run enough frames to arrive, assert the position is exactly y + 30, run more frames and assert it hasn't moved, and confirm no exception was raised.